The wideband failsafe control does not build cleanly: some members are declared more than once across the parts of the partial class. Also, when the pressure mode is inHg/PSIg or vacuum inHg, the logged AFR or Lambda chart plots the log's MAP value on the pressure axis instead of the pressure in those units. The bar modes already plot bar pressure. The inHg modes should plot pressure in the selected units as well, so the chart matches the user's chosen mode in both AFR and Lambda views.

This part of UCWidebandFailsafe declares m_MAXCHARTPOINTS as 5000 in a "TChart Member Declarations" region. It also declares the HideCaret import from user32, oddly placed under "Enumerated Type Declarations". The control is split over several partial files, and other parts of it are also dropping repeated constants such as the LED bar graph offsets. So these two are probably declared again in another part, and that would make the build fail. Before I drop them here, I need to confirm that each one is declared exactly once somewhere in the class and that callers still resolve it. I also need to check whether HideCaret is used at all.

TCAddLoggedPoints picks its x value by pressure mode. The Bar and VACbar modes use Data.Pressure_BAR. The inHgPSIg and VACinHg modes use Data.MAP, and MAP is not in the units the user chose. The fix is to use the log's Pressure_PSIgInHg series in both the AFR and Lambda branches, matching how the bar branch works. I will check that CDataLog exposes that series. I am not adding any conversion inside the chart code, because the log already keeps pressure per unit system. The doc comment has to change with the code so it no longer says MAP.

The first check is that the project compiles. After that, a test should load a log and select each inHg mode with both AFR and Lambda. It should assert that the point's x value equals Pressure_PSIgInHg at the m_MAXCHARTPOINTS index and that the y value is unchanged. It should also confirm that the bar modes still plot Pressure_BAR.